In the save button handler of the mappings form, the boolean that records whether saving succeeded is named `flag`. That name says nothing about what it tracks, so the success/failure flow is harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

Today `btnSave_Click` starts `flag` as true and attempts the save inside a try block. The catch block shows `LocalResources.txtMappingsNotSaved` through `MessageController.ShowMessage`, sets `flag` to false and restores `TopMost`. Afterwards, `if (flag)` guards the success path, which clears `DataLinkUpdated`. The comments nearby already explain TopMost and DataLinkUpdated in terms of "success" and "successful save". The variable name is the one piece that doesn't carry that meaning. Renaming it to `saved` makes the condition read as the question it actually asks.

This is a purely local rename. The variable lives inside the method, so no other code refers to it and nothing else needs to change. I'm not restructuring the flow, for example by moving the success branch into the try block, because that would change which exceptions get caught. There is no new behaviour to test. The existing behaviour is what should stay pinned: a failed save shows the message and leaves `DataLinkUpdated` untouched, and a successful save clears it.